The NAT translation code is cluttered. Every string array it adds to the translation table is cast explicitly to ClassExtensions.StringArray first. A local access-list variable is named t2, which says nothing about what it holds. This makes the translation logic harder to read and maintain than it needs to be. The same kind of tidy-up is happening in the routing-protocol classes. I want the Nat class cleaned up to match: clearer names, no redundant casts, and exactly the same translation behaviour as today.

In the Nat class, the translation routine walks each InsideSourceACL number and fetches the AccessList into a variable called t2. It then looks at three-field permit entries. On a match it appends a five-element row to Translations: inside IP, port, outside address, port, and "0.0.0.0". Each row is a new string[] wrapped in an explicit (ClassExtensions.StringArray) cast. The pruning routine does the same when it copies active rows into output. The rows and their field order are fine. The noise comes from the casts and the poor variable name.

Dropping the casts is only valid if Add still receives what it expects. Probably the list element type converts implicitly from string[], or is string[] outright. The Ospf class is getting the same cast removal on Networks.Add and Networks.Contains, which suggests the conversion is implicit. Still, I need to check how ClassExtensions.StringArray is declared before relying on that. I'd rather make the conversion implicit than keep the cast at every call site, because the cast repeats type plumbing in every branch of the overload and non-overload logic. The rename of t2 to acl is purely local. Nothing outside the loop refers to it.

No behaviour should change. The overload branch still parses the last row's field 3 and adds one. The non-overload branch still takes the next IP after the last row's field 2. The first-entry cases still use "1024" or "1025". Pruning still keeps rows whose field 4 is "0.0.0.0". A test should translate a few inside addresses both with and without overload, then prune. It should confirm the same outside addresses and ports come back, and that Translations still holds usable rows that later indexing like Translations[Translations.Count-1][2] can read.